The method that saves a DataGridView's column layout into the strategy settings is hard to read. The string it builds, in the form "Name,Visible,Width|" per column, sits in a local named `column`. The lambda's per-column parameter is named `column1`. A single column and the whole serialized layout are easy to mix up. I'd like the names to say what each value is, so the save logic is clear at a glance. Behaviour must stay exactly the same: same string format, same grid-to-setting mapping, same file rewrite.

Today the method folds `dgv.Columns` with `Aggregate`, starting from an empty string. For each column it appends the name, visibility and width, separated by commas and ending with a pipe. It then switches on `dgv.Name` to pick which `StrategySettings` property gets the result, such as `StrategyWatchColumns`, `MarketWatchColumns` or `NetPositionColumns`. The trouble is only the naming. The accumulated result is called `column`, though it holds the layout of every column. The per-item lambda parameter is `column1`, which reads like a workaround for the clash. Anyone reading the switch sees `= column` and could think one column is being stored.

I'm going with a pure rename: the result becomes `columnLayout` and the lambda parameter becomes `gridColumn`. I'm leaving the `Aggregate` concatenation alone, even though a `string.Join` or `StringBuilder` is tempting. Either would change the code's shape, and the trailing "|" after the last column has to stay exactly as it is for whatever reads the setting back. Keeping the expression identical except for identifiers removes that risk. The seven switch cases each take the new name, and the case labels stay untouched, including the mixed-case "Datagridview" ones.

There are no edge cases beyond making sure every reference is renamed; a leftover `column` would not compile anyway. No other file changes, since the names are all local. A test, if we have one here, should check that a grid with known columns still produces "Qty,True,80|Price,False,60|"-style output. It should also check the output lands in the matching settings property for each grid name.